The process automation code builds its server requests with bare numeric message ids: 666 for fetching notes and associated interactions, and 658 for starting or stopping a process instance watch. Sibling classes use the same raw numbers, for example 663, 664, 665, 667, 621 and 622. A reader can't tell what a request is without looking the number up, and a typo would silently send the wrong message. Every message id in this area should be referred to by a readable name, so the code explains itself and stays in step with the protocol definitions. Wire behaviour must not change.

In this class, two kinds of request are built with literal ids. The method that loads notes and associated interactions calls `CreateMessage(666L)` and writes `_Id`, `_DefinitionId` and the launch name. The watch logic calls `CreateMessage(658L)` in four places: three add or widen a watch and write `true` plus the converted `_CurrentWatchSettings`, and one stops watching and writes `false`. Nothing at these call sites says what 658 or 666 means. The reader only learns it by matching payload shapes, which is fragile.

The fix I want is to reference the named members of the existing `InternalThinManagerEventIds` enumeration. They are `eThinManagerReq_GetNotesAndAssociatedInteractions` for 666 and `eThinManagerReq_ProcessInstanceWatch` for 658. I'll use them rather than adding private constants in this class. A local constant would duplicate the protocol table and could drift from it, and the neighbouring files are moving to the same enumerations. Those files also use `InternalThinSessionEventIds` for the handler registrations that currently pass 621 and 622. I still need to confirm that `CreateMessage` accepts the enum type, or has an overload that does. I also need to confirm that each member's underlying value is exactly 666 and 658, because a mismatch would change which request the server receives.

The four watch sites must all use the same member. The add and the remove currently share one message type and differ only in the boolean and the trailing settings, so the stop path has to keep using the watch id and not some separate "unwatch" name. I'll leave payloads, locking and error handling alone. This is a naming change only.

Other files need the same treatment at the same time. The saved-workflow watch (667) and its list and definition change handlers (621, 622) move to names. So do the associate-interaction (663), associate-notes (664) and retry-failed-workflows (665) requests, so that no raw ids remain in this area. For testing, I'd check that each enum member's numeric value equals the old literal. Where a fake session exists, a test should assert that starting and stopping a watch, and fetching notes, still produce messages with ids 658 and 666 and unchanged payload bytes.